In the dispenser driver's recipe-writing code, the local value holding how many cans still need to be made is called numberOfCans. That is the same name as the ordered total on the production data row and as the job's field, so it is easy to misread as the full order. Give it a name that says it is the remaining count, without changing behaviour.

Right now the method computes Math.Max(1, productionDataRow.NumberOfCans - productionDataRow.NumberProducedCans) and stores it in a local named numberOfCans. It writes that value after "@LQT ", checks it with numberOfCans <= 0 to set the CANNOT_CREATE_FILE_FOR_UDCP error, and assigns it to job.NumberOfCans. The value is the count still to produce, never fewer than one. But its name matches the row's NumberOfCans, which is the ordered total, and the two sit next to each other in the same expression. Anyone reading later code, such as the error check or the job assignment, can easily take it for the full order.

I'm renaming the local to cansToProduce. I'm keeping it a local and not adding a property or helper, because the only problem is the name. I update every use in the method: the @LQT line, the <= 0 check and the job.NumberOfCans assignment. I also change the comment that says the value is never zero or negative so it names the new identifier. job.NumberOfCans keeps its name, since other code probably reads it and it is not part of this task. Nothing else should change. A test should confirm that 5 ordered with 2 produced still writes "@LQT 3", that 5 with 5 produced writes "@LQT 1", and that job.NumberOfCans ends up equal to the value written.